The milk customer and milk shop scripts toggle their own renderer through a needless double lookup, reaching the renderer and then asking that renderer for its renderer again. It is harder to read than it should be and costs an extra component lookup on each access. I want these scripts to address their own renderer directly, with no change to pickup, drop-off or filling behaviour.

In MilkCustomer, BottlesPicked checks whether the customer's renderer is enabled before counting a pickup. It then hides the renderer. The drop-off branch, run once the slider value reaches 4, does the same check and hide. MilkManager hides its renderer once isFilled becomes true. Every one of these goes through renderer.renderer.enabled. The renderer shortcut already returns this object's Renderer. Because a Renderer is itself a Component, asking it for renderer again just returns the same object. So the outer hop is redundant: it adds a second lookup and reads like a mistake.

I'll collapse each one to renderer.enabled. That covers the two checks and two hides in MilkCustomer and the hide in MilkManager. Nothing else in the logic changes: DropPointsLeft, MilkBottles_Current, the slider, collider.enabled and the map-mark handling stay exactly as they are. I could go further and cache the Renderer in a field or switch to GetComponent<Renderer>(), but that would widen the edit for no behavioural gain. It is also worth a quick search of the project for any other renderer.renderer uses. A test should confirm that a customer still counts a pickup exactly once and hides afterwards. It should also confirm that a drop-off fires only while the renderer is visible, and that the shop hides once filling completes.